The BoxCollider blocks hold the incoming collider in a local named `localVariable0`, which says nothing about what it is. That makes these generated blocks harder to read and review. The local should carry a meaningful name, and behaviour should not change.

In `In()`, the block casts `BoxColliderIn.Value` with `as BoxCollider` into `localVariable0` and compares it to null. On null it writes "BoxCollider is NULL" to `errorMessage` and fires "Error". Otherwise it reads `material` into `materialOut` and fires the default trigger. The code works. The problem is only that the placeholder name hides the local's role, and the same pattern repeats across the sibling BoxCollider blocks for sharedMaterial, extents, size, bounds, isTrigger, enabled, camera and the setters. I will rename the local to `boxCollider`, since that states exactly what it holds. I will rename it the same way in every sibling so the blocks stay uniform.

This is a pure rename. The cast, the Unity-aware null check (which also catches destroyed objects), the error message, the trigger names and the fact that `materialOut` is untouched on the Error path all stay as they are. Nothing outside the method refers to the local, so no caller changes. Existing tests should pass unchanged. The behaviour worth pinning down is that a null or wrong-typed input fires "Error" and leaves `materialOut` alone, and that a valid collider fires the default trigger with its material.